Blocks loaded from a saved or preset world cannot be traced back to the template they were built from: every template's renderer is blank, and clones do not keep the template's name. I want each block to show which template made it, so a test can check that every world type loads the right template.

Right now, in the loop over the `templates` string, `Scene` parks each template below y -10 with a `mouse` component and a bare `Renderer`. That renderer carries nothing. Once a block is cloned into the world, probably named "clone" (the world test counts "clone" objects), nothing on it says which template it came from. A type-to-template table test (1 Cube, 4 Sphere, 760 "cbe-76 (1)" and so on) has nothing to compare against.

Missing art calls for a blank material. I'll give each template's renderer one material named after the template. A clone that copies its renderer then carries its origin for free. Tags are not an option, since some are already in use (doors use "dor"). Renaming clones would break code that looks for "clone". I still need to check that cloning copies `materials`, and that names with spaces, like "cbe-76 (1)", hold up. The test should load one world with every type and check each block's material name against its template. The 9999 entry, marked "-" in the table, should leave no block at its cell.